Two problems in the setup-complete shortcut handling. When the culture is set a second time in a session, the call fails and the wizard drops to its en-US fallback instead of using the chosen language. And when the Start menu shortcut folder already has the target product name, it is still treated as an old folder to clean up. A repeated culture call should apply the requested culture, and a folder that already has the right name should be kept.

SetCulture sets Resources.Culture, then calls FrameworkElement.LanguageProperty.OverrideMetadata for typeof(FrameworkElement), then sets LocalizedMessages.Culture and the thread's CurrentUICulture. OverrideMetadata throws if it has already run for that type, so a second call never reaches the last two assignments, and the existing comment says the caller then falls back to en-US. I could catch the exception, but that uses an exception for a normal path. Instead I'll keep a static flag, _languageOverridden, call OverrideMetadata only the first time, and set the flag after it succeeds. The cost is that the WPF element language keeps whatever the first call chose, and I'll update the comment to say so. The resource cultures and the thread UI culture still follow every call.

The second problem is the folder check. It compares oldShortcutDirectory.FullName with startDirectoryName + '\\' + newProductName. startDirectoryName probably already ends with a separator, so the built path has a doubled backslash and never equals FullName. The existing folder is then removed even when it already has the right name. I'll drop the extra separator. This is worth confirming against how startDirectoryName is built elsewhere. The comparison stays exact and case-sensitive, so a folder whose name differs only in case is still replaced. Tests should check that calling SetCulture twice does not throw and leaves the second call's UI culture in place, and that a folder already carrying newProductName survives.